The 2D renderer code is hard to read because several names and comments say the opposite of what the code does. The range-ring label routine takes a flag called "north up" that is really true in track-up mode, and a comment has to warn about it. The RMI needle's variation variable is named as if it were grid track variation, but it holds magnetic variation. There are also stale comments and casts that do nothing. I want names and comments that match the behaviour, with no change to what is drawn, so the next person doesn't misread the mode logic.

Right now `UpdateRangeRingTextResources` takes a bool named `northUpMode`. It places the inner label at the full `CompassRoseRadius` when that bool is true and at half the radius when it is false. The comment next to it admits that callers pass true for TRACK_UP. The name is backwards, and the only guard against misuse is a comment. Renaming the parameter to `trackUpMode` makes the ternary read correctly. The comment can then say plainly that track-up uses the full radius and north-up uses half, and the "despite its name" warning can go. I am deliberately not flipping the branches. That would mean inverting every caller too, a riskier edit for the same result. Renaming keeps every call site's argument value as it is.

In the RMI needle code, `trackVariationRelativeToGrid` is read from `MotionData.Instance().MagneticVariation`. The comment right below calls it magnetic variation. Naming it `magneticVariation` removes the mismatch. The arithmetic, `AngularAddition(hdg, -variation)`, stays identical.

There are also explicit `(float)` casts wrapping `2 * Scale.Factor` for `StrokeWidth` and the font-size expression for `TextSize`. Dropping them only compiles if those expressions are already float or integral. So `Scale.Factor`, `Scale.FontFactor` and the font increments are probably float. I'll confirm that with the build rather than assume it: a double in there would turn this into a compile error, not a silent change. The XML doc comment says "RectangleF to Rect", but the conversion produces a `RectF`, so that wording needs fixing as well.

The same kind of cleanup applies in the neighbouring renderer files. The runway label code has `text1`, `textWidth1`, `closePixelBounds1` and `textX1`/`textY1` with no second set. It also has `widthFudge`, which is actually added to the rect's bottom edge, so `bottomMarginFudge` is accurate. Its comment says a short point list leaves a "null" entry in `pointsArray`. Since the label loop reads it without crashing, the element type is evidently a value type, and the comment should say the entry is a default (0, 0) point that still gets drawn. I'm only correcting the description here, not fixing that behaviour. The glide-range code's `totalRange` is really pixels per nautical mile. The bitmap loader's `intReMember` is an ARGB pixel array. The label renderer's `TextSize` cast and the icon renderer's `(Paint)null` cast can go too. For the null cast, I need to check that removing it doesn't make the `DrawBitmap` overload resolution ambiguous, and the build will tell me.

Edge cases are mostly about call sites. If any caller of `UpdateRangeRingTextResources` passes the flag as a named argument (`northUpMode:`), it must be updated. Positional callers are unaffected. It's worth grepping for the old names across the project, including anything that overrides or shadows the method, since it is `protected`.

For verification, nothing rendered should change. A useful check is a rendering comparison in both track-up and north-up modes. It should confirm the inner range-ring label still lands at the full radius in track-up and at half the radius in north-up. It should also confirm the RMI needle angle, needle stroke width and label text size, the runway label box dimensions, and the glide circle radius are all identical to before.